Several page handlers pass localized strings to the access-denied alert and to the email and connection toasts with a stray verbatim "@" prefix on MYGlobalLanguage. That prefix does nothing on a plain identifier and only misleads readers. The noise should go, with behaviour unchanged.

In this handler, the NOT_ALLOWED branch calls DisplayAlert with @MYGlobalLanguage.AccessDenied and @MYGlobalLanguage.MYPage_OK. The failure paths call MYShortToastAlert with @MYGlobalLanguage.MYPage_Email_NOK and MYLongToastAlert with @MYGlobalLanguage.MYPage_Connection_NOK. In C#, "@" before an identifier only allows a reserved word to be used as a name. MYGlobalLanguage is not a keyword, so the prefix compiles to the same member access. It probably comes from Razor-style habit. The fix is to drop the "@" at each of these call sites. I won't route the strings through a helper, since the calls already read the right members.

This matches the other small tidy-ups in the project. Those are a parenthesised assignment target for ItemsSource, a redundant temp variable, a doubled Trim(), and Convert.ToString('"') where "\"" will do. None of them changes behaviour, and neither does this one. Other uses of "@MYGlobalLanguage" elsewhere in the project still need a look. There is no new logic to pin down with a test. A build plus a quick check that the same localized alert and toast texts still appear is enough.